Two paths that end the program around the publish queue are broken. In silent queue mode, files dropped into the PowerBlogQueue folder next to the program should be posted to the primary blog, and the folder should be cleaned up before the program ends. Today the paths used for that work are altered, so files can fail to load or be left behind. On exit with a publish still running, the queue window should stay up until the work is done, then close properly and let the program end. Both paths need tests so they stay working.

Right now, when the main window closes and PublishQueue.UnfinishedCount is above zero, Start subscribes PublishQueue_RequestExit, sets RaiseRequestExitOnZeroCount, and shows and focuses the queue window. It then pumps messages with DoEvents until PublishQueue becomes null. The handler does two things: it calls PublishQueue.Close() and then sets PublishQueue to null. That event is raised on the queue's worker thread, so the form is being closed from a thread that does not own it. That is a cross-thread call on a WinForms control, and I can't count on it to dispose the window cleanly.

The fix is for the handler to do only the thread-neutral part, which is nulling PublishQueue. Start already holds the loop on the UI thread, so I'll keep a typed local for the queue, and once the loop sees null, call queue.Close() there, on the thread that owns the window. I also considered marshalling the close through Invoke inside the handler. That would tie the worker to the UI thread at the exact moment the loop is about to end, and it spreads the shutdown across two places. Closing after the loop keeps all of it in Start. I'll update the comments on the loop and on the handler to say who closes the window and why.

The silent queue processing lower-cases each file path before loading and deleting it. The comment justifies this by saying Windows paths are case-insensitive. That argument fails wherever the file system is case-sensitive. The queue folder is named PowerBlogQueue, with capitals, so lower-casing the whole path points somewhere that may not exist, and then the load or the delete fails. What the lower-casing really buys is an extension match that ignores case, such as .BA against "ba". So I'll keep filePath exactly as found and lower-case only the result of MiscUtil.GetFileExtension in the switch. Uppercase extensions still match, and the real path is used for load and delete.

For tests, the silent start case builds a primary blog file in a temp folder and points UserConfig.DefaultBlogs and PrimaryDefaultBlog at it. It writes a .ba article and a .rssitem feed into the queue folder, sets StartupArgs to "-q", and invokes Start through reflection under the existing watcher. I'll restore the config and args in a finally block. The test should check four things: the queue form was shown, the article page carries its title, exactly one ARTICLE page carries the feed item's title, and the queue folder is gone.

The exit case needs a queued item that keeps running until the window has a handle. A small static method that spins until IsHandleCreated does that, and I'll add it through AddQueueItem just before closing the visible MainForm. The test should assert that PublishQueue ends up null and the queue form is disposed. That pins down that the close now really happens. Closing a main window in this test also needs its log file released, so MainWindowTests.ReleaseLogFile has to become internal rather than private.